Some local variable names in the notification code are hard to follow. SetItemTextWrapping copies its item parameter into a pointless alias called child, and a ScrollViewer lookup is named p. These should be renamed to say what they hold, without changing behaviour, so the code is easier to read and maintain.

SetItemTextWrapping takes a NotificationBlockItem, assigns it to a local called child, null-checks child, and then sets child.MessageBlock.TextWrapping to Wrap or NoWrap depending on IsneedWrap. The alias adds nothing. I can use item directly in the null check and in both branches. Further down, the nearest ScrollViewer parent is stored in p before ScrollToTop is called. Renaming it to scrollViewer makes the comment about scrolling the newest message into view match the code. The popup code in another file uses the same name for the ScrollViewer it builds, so the naming is consistent across files.

I am keeping the logic the same: same null guard, same early return, same unbraced if before ScrollToTop. I could collapse the wrap branches into a conditional expression, but that goes beyond renaming, so I leave it. Nothing new should need testing. Any existing check that wrapping toggles, and that a null item is ignored, should still pass.